When an organ is auto-placed and every slot of its type is already busy, the auto-placer throws an out-of-range error. It should instead leave the organ where it is, unplaced, so a full body does not crash the operation scene.

StartAutoPlacement first calls BreakOrgan to free the organ's current slot. It then builds FreePlaces and Indexes from the slots whose busy flag is false, picks a random index in the range 0 to FreePlaces.Count, and takes FreePlaces at that index. If every slot is busy, FreePlaces is empty, so that indexing throws. The doc comment even admits this. Freeing the current slot first does not always help: an organ that was not sitting in a slot, such as a newly added one, frees nothing.

The smallest fix is an early return right after the lists are built, when FreePlaces is empty. TargetTransform stays untouched, no busy flag is set, and the organ keeps its unplaced state. I'd rather do this than pick a fallback slot, because pushing an organ into a busy slot would break the one-organ-per-slot rule. I also update the comment. A test should mark the only free Heart slot busy, drop NewHeart, and assert its state is still notPlaced.